The Park car test seats a second animal, but that animal is a generic "Calf" built by hand, so nothing checks where a child animal ends up on the seat. A child should sit at the seat's dedicated child point rather than at the adult position. The test should seat a child (the kitten) as the second rider and confirm its height matches the seat's child point.

Right now the car test builds its second rider by calling AnimalPurposes.Animal with a "Calf" name at a fixed position, then Initialize and a frame. That animal isn't a child type, so the seat's child-specific placement is never exercised. The seat has a "ChildPoint" child transform, and a child rider should be placed there. Other tests in this suite are already moving to TownTestKit.Animal with an AnimalType (the dock test uses ChildCow), so I'll use TownTestKit.Animal(AnimalType.ChildCat). That gives a real kitten and drops the manual setup. I'll keep the variable name calf so the following assertions read the same.

The push-off behaviour stays unchanged. Seating the kitten still has to move the current rider off along the arched path to the FloorArea. The new rider must still land in PossessedObjects. After those checks I'll add a single assertion that the kitten's world y equals seat.transform.Find("ChildPoint").position.y to two decimals. Checking y alone avoids depending on horizontal offsets. The header comment gets a clause noting that a child sits at the seat's child point.